Item-type checks misfire: the item type constants in the global constants class hold 120–123, which look like item ids beside itemGoldID (119), not type categories. Items of type 1 or 2 are probably never classified correctly. Type comparisons should match the actual type values.

Today itemType1, itemType1_1, itemType2 and itemType2_2 are 120, 121, 122 and 123. They sit right after itemGoldID = 119, so they read like a run of item ids. The names, though, describe a type category, and the callers probably compare them against an item's type field. If the data uses small category values, nothing ever equals 120–123, and the type branches never fire. I am setting itemType1 and itemType1_1 to 1, and itemType2 and itemType2_2 to 2. I keep the paired names rather than folding them into two constants, so existing references still compile and keep their meaning.

The risk is any caller that uses these four constants as real item ids, for example a lookup into the item table keyed by 120. Such a lookup would now get the wrong entry. I need to search every reference before I finish, and adjust any caller that meant the id. A test should check that an item whose type is 1 matches itemType1 and itemType1_1, that type 2 matches the _2 pair, and that gold (119) matches neither.